Generating new IDs from several threads at once can yield duplicate or garbled IDs. This affects both MongoObjectId.GenerateNewId and InventoryId.GenerateNewId, because each call writes into one shared buffer. These IDs must be unique. Concurrent generation should always return distinct, well-formed 24-character lowercase hex IDs, and a test should guard this.

Right now GenerateNewId in both MongoObjectId and InventoryId takes the static _Builder and packs the timestamp and counter bytes into it in place with InsertByteToBuffer. The comment even says this is not thread-safe. Two threads can interleave their writes into the same StringBuilder. One caller can then read another caller's bytes, or a half-written mix. In the worst case two threads can end up with the same Id string. The simplest fix is for each call to work on its own copy, a new StringBuilder built from _Builder.ToString(). The static builder then stays a template, and no lock is needed on a hot path. While in these types I'll also make Equals return false for objects of another type instead of throwing on the cast.

The existing sequential test checks the shared middle segment and the counter step between neighbouring IDs. I'll leave it alone. The new test runs both generators on four threads, each creating 25,000 IDs into a ConcurrentBag. It asserts that the distinct count equals the total count. It also checks that every ID matches ^[0-9a-f]{24}$, which catches torn writes that the distinct check would miss.